The calibration data editor no longer builds against the current conflict-check and QA-cert libraries. Adding a found conflict to a grid row's conflict list, or to the list of calibration-only duplicate conflicts, stops compiling, and some QA types now live in the QA-cert namespace. The editor should build again and show per-row conflicts and duplicate zero/span conflicts exactly as it does now.

When a conflict matches a row, EditorData creates a CalConflictList on the row tag if it has none, then calls Add with the OneCalConflict. In the conflict loop, ZeroDuplicate and SpanDuplicate entries go to miscConflicts in the same way. Both calls now probably resolve to a different Add on CalConflictList, or to none at all, while the type is still a List(Of OneCalConflict) underneath. Casting each one with DirectCast to List(Of OneCalConflict) reaches the list's own Add and leaves the behaviour unchanged. I could give CalConflictList a new add member instead, but that type belongs to the conflict-check library, and this fix stays local to the editor. I also need to import Lantarel.Breeze.XmlQACert, since some types this file uses probably come from there now.

The cast fails at runtime if either object is not really a List(Of OneCalConflict). The row list is built right here with New CalConflictList, but I still need to check where miscConflicts comes from. A test should check three things: a row's conflicts end up in its tag, duplicate zero or span conflicts land in miscConflicts, and the severity counts on the row tag (HasSeriousConflicts and the like) see the added entries.